The bulk-operation and schema types are moving to descriptive member names across the project, replacing older or opaque ones. This file still uses the old names when it resolves the source and destination table name, the destination schema and the provider for two entity types, so it has to follow the rename. It also opens its relational connection differently from the other bulk entry points. The outcome should be that this routine returns the same names, schema and provider as before, for both relational and in-memory providers, and opens its connection the same way the other bulk paths do.

This routine handles two entity types, "from" and "to". For each one it assigns the context and opens an OpenedConnectionScope with the owning flag set to true. That scope wraps the InMemoryContext in a ContextDbConnection when IsEFCoreInMemory is set, and otherwise uses InternalConnection. Inside the scope it marks the connection as owned, stores it, calls InitializeColumnsConfiguration, and reads Context.DestinationTableName, Context.DestinationTableSchema for the "to" side, and Provider. The members it reads are being renamed project-wide: the context members become TableName and SchemaName, and the dispatcher and preparer are moving off their old connection handles. This file has to follow, or it stops building.

For the relational branch I pass bulkFrom.OriginalContext and bulkTo.OriginalContext to OpenedConnectionScope, the same way the dispatcher's BulkMerge and insert paths now do. I could swap in another connection property, but OriginalContext keeps these call sites uniform with the dispatcher's. OpenedConnectionScope probably resolves and opens the connection from the context; I still need to confirm that overload exists and behaves as the InternalConnection one did. The in-memory branch stays as it is. The owning flag stays true here, while the dispatcher passes false, so ownership and closing on dispose should stay as they are now. That is worth checking against the new overload.

A test should run this routine for a pair of relational entity types and check that nameFrom, nameTo, schemaTo and both providers equal the values the mapped tables report. It should also check that the connection is released after each scope. A second run under the in-memory provider should confirm that the wrapper path still yields the same names.